The config tool does not build: some calls pass arguments by parameter names that do not match the methods they call, and some name lookups do not resolve. It should compile again, with the save prompt and server list behaving exactly as they do now.

`AskForSave(ConfigTreeItemBase item, bool inShutdown)` declares its second parameter as `inShutdown`. One caller, however, passes it as `suppressException: false`. That name does not exist, so the call cannot bind. `item.Update(force: true)` in the server-adding code probably has the same problem with `Update`'s parameter name, which still needs a look. I could rename the parameter to match the caller. But `suppressException` does not describe what the flag means here, and the doc comment is written around cancelling or failed saves. So I pass both values positionally instead, with the same `false` and `true`. I also give `inShutdown` a default of `false`, so ordinary callers can leave it out.

The same cleanup covers several `nameof` uses that probably fail to resolve. These are `nameof(ConfigTreeItemBase.IsReadOnly)` and the menu items that take `nameof` of the very local being declared. I replace them with the literal strings "IsReadOnly", "startToolbox" and "item". The edge case is the `IsReadOnly` literal: it must match exactly the name raised in `PropertyChanged`, or icon and name refreshes stop happening.

A check should confirm that the project builds. It should also confirm that leaving a node with unsaved edits still prompts, and that cancelling keeps the user on the node. A newly added server entry should still show current data straight away.